The overview form carries misspelled member names: the RAM size label is `lalabel_RAMSizeDescription`, the CPU polling threads are `UpdateCUPF` and `UpdateCUPV`, and the frequency method is `UpdateCUPFrquency`. The names should be spelled correctly so the code is easier to read and search. The tests look up these fields by name, so they need to keep working.

`Form_Overview` stores its CPU frequency and voltage polling threads in fields whose names transpose "CPU" as "CUP". Its RAM label is declared in the designer as `lalabel_RAMSizeDescription`. That name appears in the field declaration, in the initialization block, in the `Name` property and in the code that fills in the RAM text. I'm renaming them to `UpdateCPUF`, `UpdateCPUV`, `UpdateCPUFrequency` and `label_RAMSizeDescription`. While I'm in there, I'll also rename the `berf` buffer in `UpdatePowerVoltage` to `voltages` and fix a comment that refers to `FormOverviewRoutine(0)`.

The main risk is the tests. They read private fields through a reflection helper that takes a string name, so the compiler won't catch a stale name. A test would fail only when the lookup runs. In this test file, the label text check has to use "label_RAMSizeDescription". The check that no voltage thread is created when `ui_cpu_volage` is off has to look up "UpdateCPUV". If it kept the old name, it would probably fail or pass for the wrong reason, depending on how `Field` treats a missing member. The shutdown test that asserts each polling thread is not alive needs the same renames. None of this changes behaviour. The tests should still pin down the RAM text "8.00GB(7.91GB usable)" and the null voltage thread.